Handlers of the load-database-names event must hand back one complete string array, so a second handler overwrites whatever an earlier one set. Names should be collected instead: each source adds its database names, and a handler that adds nothing still leaves an empty, non-null result. The event's types should no longer be tucked in here.

Right now `LoadDataBaseNamesEventArgs` holds a private `string[]` that starts empty and has a public setter on `NamesToFill`. In the fallback branch, which builds a `SQLDatabaseInfoCollection` from `ConnectionData`, the code replaces that array with `dbColl.DatabaseNames`. Whoever writes last wins, and nothing can add to what is already there. I will turn `NamesToFill` into a growable collection, probably a list, that starts empty and is only read, never reassigned. The fallback branch then calls `AddRange` with the database names. I am also moving the delegate and the args class out of this file into their own place in the same namespace, so this file keeps only the connection logic.

Every caller that assigns `NamesToFill` or treats it as a `string[]` has to change, and I still need to find them across the solution. If `DatabaseNames` can ever be null, `AddRange` will throw, so that needs checking. Tests should cover three cases: no handler adds anything and the result is empty, not null; the fallback branch fills the list from the database collection; and names added earlier survive later additions.